The scene checks for the market screens do not check the atlas behind the players' foot sprites. A broken or reordered atlas, with the foot sprites missing or renamed, would go unnoticed. The checks should confirm that the atlas holds exactly the expected right, left and both-feet sprites, each also in a big size.

The market part of the `Scenes` listing already anchors the trade row prefab and the "more" row, then the own-bids row and its buttons. Nothing pins the atlas that `playerFoot` draws from. Each market row and each popup holds that atlas as an asset through `playerFoot.mAtlas`, so a change to the atlas would only show up at runtime as a wrong or blank foot icon. I add one anchored entry, `^FootAtlas`, reached through `playerFoot.mAtlas` and typed as `UIAtlas`. It asserts `sprites.Count=6` and the name at each index.

I build the six names in code rather than writing them out. The order is foot_right, foot_right_big, foot_left, foot_left_big, foot, foot_big, and building it makes the pairing of each sprite with its big twin obvious. That only holds if the atlas really stores the sprites in that order. I still need to check the order against the asset, because the entry pins the indices as well as the count. I also need to confirm that `SelectMany` and the indexed `Select` compile here, which probably means a `System.Linq` using.